Callers of the report interface must spell out every argument even when most do not matter. SQL always needs an explicit Verbose flag. NewField always needs a field type, picture, search type, range flag and maximum length, even when a filter field only needs a name and label. Callers should be able to pass just what they need, with sensible defaults for the rest, while existing calls keep working unchanged.

Right now SQL(SelectStr, WhereStr, OrderByStr, Verbose) takes all four ByRef with no defaults. NewField requires seven leading arguments, and only Deflt and Required are optional. Calls elsewhere in the project probably omit these arguments and so fail to compile. The simplest fix that leaves every existing caller alone is to make the trailing parameters Optional. Overloads would also work, but they would duplicate signatures for no gain. Verbose defaults to False, so quiet SQL building stays the default. For NewField, pic defaults to "", range to False and MaxLen to 0. The two enum parameters, typ and srch, default to Nothing, which in VB means each enum's zero value.

I still need to check how NewField treats those zero values and MaxLen 0, and whether they mean a sensible type, search mode and unlimited length. Optional ByRef is fine in VB. A test should cover two things. First, NewField called with only the field name and label should register a field with the default type, search type and length. Second, SQL without Verbose should give the same result as passing False.